Two `#region` blocks in the grid-handling code of the Hogog form are both labelled "Lormetia", a name that says nothing about what they contain. Anyone folding or navigating the file cannot tell the sections apart. The region labels should describe their contents, the Moein/Tafsil account selection and the tbl_Sarfasl lookup, so the code is easier to read. Behaviour must not change.

The handler does nothing unless `dgBed_Zkh_Morkhs` has rows, since an empty grid has no CurrentRow. It then checks whether the Name_Moein or Code_Moein cell of the current row is selected. Later it copies `GlobalVars.Global_Code_Hesab_Sarfasl` and `Global_Name_Hesab_Sarfasl` into those cells and queries tbl_Sarfasl for the ID and Mahiyat of that code. Both sections are wrapped in regions named "Lormetia". The name is unclear and identical for both, so folding in the editor hides what each block is for. I'll rename the outer region to "Hesab Moein va Tafsil", since it deals with Moein/Tafsil account selection. The inner one becomes "Select tbl_Sarfasl", matching the query it wraps.

Region directives are editor-only, so the compiled code and runtime behaviour stay exactly the same. No test can observe this, and a clean build is the only real check. The same cleanup applies to a region in another file, " Ids.Of.Moon ", which I'll rename to " Mah ". Other "Lormetia" regions may exist elsewhere in the project and are probably worth a search.